When a costume is equipped on a character, the player must not be able to sell away every copy of that costume. One copy has to stay non-deletable while equipped. The costume it replaces should stop being protected, so the save stays consistent with what is worn.

The existing test equips costume_ninja on Ali through the character's equipment set, saves, and checks three things. Ali's equipment list holds only costume_ninja, GetEquipment for the Costume slot returns it, and Bakar is not marked as wearing it. It never checks the inventory side. So nothing pins down whether an equipped costume is shielded from sale, or whether the previously worn costume_default loses that shielding.

I want to extend this test rather than write a new one, because the setup is already there. First I give the player two copies of costume_ninja. After equipping, GetDeletableQuantity for the ninja costume should be 1: one copy is reserved for Ali and one can be sold. The default costume should report 0. That probably holds because the player owns no sellable copy once it is unequipped, but it is worth confirming. The test name should also say it covers the kept copy.